Two bugs in the lab's file commands. First, choosing File > New a second time fails. The first clear moves TubeBox_A off the main camera, so the next clear cannot find it and throws. Second, the "save not available in this edition" notice for Save and Save As puts the explanation in the title bar and "保存" in the body. New should work any number of times, and the notice should read correctly.

The clearing routine starts by detaching TubeBox_A from the camera, so destroying scene objects cannot also destroy the camera. It finds the box by the path "Main Camera_New/TubeBox_A". After the first clear, the box sits at the root, so that path lookup returns null and SetParent throws. Looking it up by the bare name "TubeBox_A" finds it under the camera on the first pass and at the root on later passes. Detaching something that is already at the root does nothing, so repeating the call is harmless. The comment above it should say this. The bare-name lookup assumes only one object has that name, which probably holds but is worth checking.

ShowMessageBox takes the title first and the message second, judging by how the other call sites and the test read it. Both save methods pass the two strings the other way round, so I swap them. The tests should run File > New twice in a row and LoadFromFile twice, since loading probably goes through the same clear. They should also assert that Title reads "保存" and Message reads "此版暂时没有保存文件功能" for Save, and that Title reads "保存" for Save As.